The policy link panel in the environment manager is out of step with the shared enum definitions the rest of the plugins are moving to. Its condition column is fed the list of setting-type policies, although the converter behind it turns test policy GUIDs into display text, so conditions probably show wrong or empty names. It also reads the "mandatory" link flag from an older link-attribute enum. Conditions should display using the test policies of the current environment. Undeletable links should still appear in italics and stay protected from removal.

Today the panel sets SKTestGuidTypeConverter.TestList from Services.Gpo.ListGpoFromGpoTypeByEnvironment with GpoType.Setting before any rows are added. The comment there says each row's condition text is converted through that list. A converter named for tests that is given setting policies probably cannot resolve a condition's GUID, so this is a real display fault and not only a rename. I will pass GpoType.Test so the lookup set matches what the converter expects. The call stays before the link loop, because the ordering the comment asks for still holds.

The special-attribute checks use ELinkSpecialAttributes.Mandatory in two places. One adds FontStyle.Italic on top of the row's inherited font style. The other is part of the condition for enabling _removeLinkButton. Other plugins are moving to the shared enums under DalsaVio.VelraBex.Types.CommonConfiguration.Enums, as with the alias used for EPermission. So I will import that namespace and test EGpoSpecialAttributes.IsUndeletable in both places. I could keep a local mapping from the old flag, but that leaves two sources of truth for the same bit. The two checks must use the same flag, or a row could look protected and still be removable.

One edge case needs a look. The font check casts to int and masks, while the button check masks the enum value directly. For the direct form to compile and behave the same, the type of gpoLink.SpecialAttributes probably has to be EGpoSpecialAttributes, or at least match it. I still need to confirm this where GpoLink is declared. I also need to check that IsUndeletable has the same bit value that mandatory links are stored with, or existing data will lose its italics and its protection.

Tests should cover three things. A link whose attributes include IsUndeletable renders in italics, keeps bold if it is inherited, and leaves the remove button disabled even when the user has the permission for that policy type. A link without the flag and with that permission enables the remove button. A condition that references a test policy in the current environment shows that policy's name through the converter.